When a used (领用) order or a redeploy (调拨) order is abandoned, the status changes to abandoned, but the "<employee code>于<timestamp>作废" note does not show up on the saved record. The note should be stored with the abandoned order, so the list and the detail form show who abandoned it and when.

The abandon handler writes the note onto `master_moder`. The request body, though, is built from `JsonUtil.ObjToJsonString(Model)`. So the note lands on a different object from the one that gets posted, and the server never receives it. The status still changes because `WinAbandon` does that on its own, which is probably why the bug went unnoticed.

The redeploy detail form has the same pattern, so I set `Model.Note` in both handlers. I could have serialized `master_moder` instead, but the rest of the request already uses `Model`, and switching objects could change what else gets sent. It still needs a look whether `master_moder` and `Model` are meant to stay in sync anywhere else.

The tests should check that after abandoning, the used list row's Note matches "admin于…作废". They should also check that a reopened redeploy detail shows that text in `tbNote`.